The module settings form still talks to the database on its own. It fills its column template with a hand-made OleDb adapter, and on save it builds an update command parameter by parameter and opens the shared connection itself. Several other forms repeat the same boilerplate. I want this form to read and write through the library's common SQL path, the same way the type list, password and finance-parameter forms are moving to. Then connection handling and "?" parameter binding live in one place, and the form no longer needs its own OleDb code.

Right now ufrmSX_Load fills tabCols from "select * from tbsysmenusub where 1=0" with an OleDbDataAdapter inside a Using. btnSave_Click creates an OleDbCommand on pubConn. For each edited, non-read-only row it looks up the DataColumn in tabCols, adds "column=?" to the set list and attaches a parameter. That parameter's value is converted with Convert.ChangeType to the column's type, or is DBNull when the text is empty and the column is not a string. It then appends the event parameter from Me.Tag, opens pubConn if it is not open, and executes.

The library already has a private GetTable that fills a DataTable from SQL with positional parameters built by NewPar. I'm making it reachable from other code as SqlTable and teaching it to run non-select statements: it opens the connection and calls ExecuteNonQuery when the text does not start with "select". That is better than keeping a local command builder in each form, as ufrmType did with its own NewComm. The load becomes one call assigning tabCols. The save collects the set clauses and a parallel list of raw values, adds CInt(Me.Tag) last so it binds to "event=?", and passes the array to SqlTable. Parameter order then matches the "?" order exactly, which matters because OleDb binds by position.

The part that needs care is typing. NewPar marks Integers as Integer and everything else as VarChar, so each cell now goes in as a string, not converted per column. An empty cell for a numeric or date column used to become DBNull. Now it goes in as an empty string. I need to check that the provider accepts that for those columns in tbsysmenusub. The rest of the loop stays as it is: the skip on ReadOnly or unchanged Tag, and the write-back into pubTempHash1. With no OleDb types left, the Imports line can go.

A test should edit one text column and one numeric column, save, and confirm that the row for the event in Me.Tag holds the new values. It should also check that a numeric cell cleared to empty behaves sensibly, and that saving with no changes runs no update.